When another command takes over from the home menu, for example after a footer button or a deep link, the home menu's panel hides but its footer navigation stays up. The footer should hide and stop responding while the home menu is suspended, and return when it resumes, so the two never overlap.

Right now, TopHomeMenuCommand's OnSuspend stops the click-loop coroutine and hides the panel, and OnResume shows it and starts listening again. Neither method does anything with the footer, so the footer stays visible and live while another command is on top. The footer probably has its own Suspend and Resume, and forwarding to them keeps the footer's state tied to the home menu's lifecycle. That is simpler than having each command that pushes over the home menu hide the footer itself.

There is one edge case. OnResume returns early when panel is null, so the footer has to be resumed before that check, or it could stay hidden. I also call footer.Suspend first in OnSuspend, before the coroutine handling, so the footer always goes with the panel. I still need to check that footer is assigned by the time either method can run. A test should go through each footer button and each deep link, check that the home menu suspends and then comes back unsuspended, and check that the footer is visible again afterwards. The class summary should also mention the footer.